This view model no longer builds against the current shared libraries. Several enum members it uses have been renamed, including the map types, project types, dialog identifiers, the menu and process types, and the view-change message order. Some namespaces it imports have also been removed or merged. I want the file to compile again and to behave as it did before: the same map rendering, the same More-menu actions, the same dialogs and the same CSV export layout for one-class learning projects. It should not redesign anything.

Right now the view model switches on MapType.VisualDubug and MapType.ColorMap when it renders map overlays. Its More-menu handler sends a ViewChangeMessage with MsgType.Set for AdvancedSettings and opens dialogs via Dialog.ExportAll and Dialog.ImageSetByName. Label import passes a ProjectType.BinaryClassification check. The handler answers MoreMenuType.ExportResult by calling ShowProcess(ProcessType.Export). The CSV export builder chooses columns 7, 9, 10 and 11, and the project title, by comparing against ProjectType.OCL. It also imports namespaces such as PelvoNia.AIService, PelvoNia.AIService.API, PelvoNia.DataManager, PelvoNia.CSVManager, CyteVel.Helpers, CyteVel.CustomControl, CustomControl.Helpers and TalmeVo.API.

The cause is that the shared model and messaging types moved under it. The members the code names are now spelled differently. VisualDubug has its typo fixed as VisualDebug. OCL is now OneClassLearning, ExportResult is ExportCsv, and Export is EXPORT_CSV. The other view models in this project are picking up the same renames, for example OCL to OneClassLearning and MOVE_VIEW to View. The obsolete namespaces fail to resolve, and what this file needs from TalmeVo now sits in the root TalmeVo namespace.

I'll point each reference at its current counterpart and drop the dead using directives. I won't add aliases or compatibility constants to the enums. Aliases would keep two names for one value alive across the codebase, and the sibling files are already moving to the new names. Keeping the old spellings would also make the switch cases harder to check for completeness. I'll keep the control flow, the column indices and the exported strings exactly as they are. The title still reads "OneClassLearningSegmentation", and the ExportAll log line keeps its wording.

A few mappings need care because the new names are not plain spelling fixes. MapType.ColorMap becomes DefectScore, but the branch still draws with ColorMapBrush. I need to confirm that DefectScore is the value the map selector now emits for that overlay, or the case will quietly never match. BinaryClassification becomes Classification in the label-import flag. That only holds if Classification now covers the same projects, so I'll check the enum. MsgType.View with Index 2 has to land on the same advanced-settings view, since another view model already sends MsgType.View with Index 5 for navigation. Dialog.ExportImage and Dialog.SetByFileName must be the dialogs that VisibleManager actually binds for export-all and set-by-filename.

Beyond this file, the other view models that use the same enums need the same treatment, and some of them are already being updated. The XAML or menu definitions that raise MoreMenuType values, and any code that produces MapType, probably need a look so both ends agree. Removing usings could expose a type that was only reachable through one of them. The build will tell me that, and I'd add back only what is actually needed.

For tests, I'd pin down a few behaviours. The VisualDebug and DefectScore overlays should still render when selected. The export-CSV menu item should still show the CSV-export process and produce a file. For a one-class learning project, the export should still fill the contour count, max score, threshold and filtering columns and use the one-class title. For other project types it should still use detected labels, noise and probability. I'd also confirm that AdvancedSettings navigates to the same view index and that label import receives the right classification flag.